The TLS socket class exposes its list of extra trusted root certificate files under the misspelled property name CustomeRootCerts, and the same typo appears in its doc comment. Callers have to type the misspelling, and it looks sloppy in a public API. The property should be spelled correctly everywhere, with its behaviour unchanged: files are still loaded as custom trust roots when the chain check fails.

TcpSocketSslAsync holds a public List<string> CustomeRootCerts. The certificate validation callback uses it in two places. It accepts SslPolicyErrors.None. It rejects any other error, and also rejects everything when that list is empty. If the only error is RemoteCertificateChainErrors and the list has entries, it builds a second chain with X509ChainTrustMode.CustomRootTrust, loads each file into CustomTrustStore, and adds the presented chain's certificates to ExtraStore. The misspelling is in the property name, in the class summary, and at both read sites. I rename all of these to CustomRootCerts and leave the logic alone. Keeping an obsolete alias under the old name would keep the typo in the public surface, so I rename outright. Because the name changes, every caller breaks at compile time.

I know of one caller, the EFT server setup. It collects .der and .pem files from the current directory and assigns them through an object initializer, so that assignment has to change. While I'm there I rename its extns local to extensions. The rest of the solution still needs a search for other references, including any reflection or config binding by name. A test should check two things: a certificate with only a chain error is accepted when a matching root file is listed under the new property, and it is still rejected when the list is empty.